Several client UI user-control files carry using directives for namespaces they no longer reference. Examples are the UI entities and ExeService namespaces, Daten.Verrechnungsstatus, and a conditional DomainLayer.Exe import. These dead imports clutter the headers, hide the real dependencies, and make later reorganisation harder. The files should import only what they actually use, and behaviour must not change.

In this user-control file, the header imports Client.UI.Entities, Client.UI.Entities.ExeService and Daten.Verrechnungsstatus. Inside the `#if (!CHARDONNAY_MASTER)` block it also imports Server.DomainLayer.Exe. As far as I can tell, nothing in the file still uses these, probably because earlier work moved the related logic elsewhere. Sibling controls have the same problem, for example stale Forms, Statics, Mappers, CustomExceptions and TouchOptimiert imports, so I am cleaning them together. The new list-controller classes are written with a short set of imports from the start, though each still carries `using System;`, which nothing in them uses.

I will delete only the unused directives and touch no code. I will leave the empty `#if (!CHARDONNAY_MASTER)` block in place so the preprocessor structure stays as it is. Dropping it would be fine too, but keeping it makes the edit smaller. The real risk is a type that resolves only through a removed namespace, and that risk is worst in conditional code. So I need to build both with and without CHARDONNAY_MASTER defined. There is no behaviour to test, so the check is that both configurations compile cleanly.